Several gameplay behaviours are off. The player dies silently, even though a player death sound can be assigned. EnemyAI zombies only land punches when their attack distance happens to be small; with a larger attack distance they reach the player and never hit, while OldEnemyAI punches fine. Mouse panning of the camera also feels far too sluggish. I want dying to play the assigned death sound. I want both zombie kinds to punch a nearby player regardless of how attack distance is configured, still no more often than the existing punch limit. I want camera panning to respond more strongly. The player tests should reflect all three.

The player tests currently encode the broken behaviour. The zombie punch theory runs three cases. OldEnemyAI with attackDistance 17 punches. EnemyAI with 4 punches. EnemyAI with 17 is expected not to punch at all. That last expectation exists only because of a bug in EnemyAI's attack loop. It compares direction.magnitude against attackDistance, and direction is just the forward vector scaled by attackSpeed, so the check has nothing to do with how far away the player is. When it trips, the loop exits with yield break and ends the whole coroutine.

The fix in EnemyAI is to compare Vector3.Distance between the zombie and target.position against attackDistance. When the target is out of range it should break out of the attack loop rather than yield break out of everything. Once that holds, attack distance no longer decides whether a zombie can punch, so the theory should drop its attackDistance and punches parameters. Both zombie types should take the player from 100 to exactly 99, and the player should still be at 99 after a further 0.28 seconds. That pins down the one-punch-per-0.3-second limit for both.

For the death sound, FPSPlayer1's death path should call audio.PlayOneShot with playerDeathSound before the red fade and level reload. The kill test should give the player a fresh AudioClip as playerDeathSound. After death it should assert that the player's audio source played exactly that one clip, next to the existing checks that the player and FPSWalker are disabled and the kill label appears. If no clip is assigned, the one-shot call probably needs a look, but the test always assigns one.

For camera panning, the test holds Mouse X at 10 for one second. The expected y angle goes from 10 to 100 degrees, a tenfold stronger response. The matching sensitivity change in cameraPan still needs to be made and checked. The wall-collision part of that test should keep working with the faster pan, since it resets the axis to 0 before building the wall.